Several spots in this screen and its sibling forms cast values to Control when they already are one, for example the result of a Controls["..."] lookup, ActiveControl, a parent chain, or a typed editor whose Name is read. These casts are noise that hides the real fragile assumptions. They should go, with no change in behaviour.

In CalculateRefundMeter and the help path, I take this.Parent seven levels up and index its Controls collection by name ("lblRefundMeterEvent", "lblIntializeEvent"). The result already has type Control, so the (Control) cast does nothing. The same holds in the related form, where ActiveControl, the seven-level Parent chain and cmbEventSender (an UltraComboEditor, which derives from Control) are each cast before .Parent, .Controls or .Name is read. I drop the casts and keep the expressions as they are. That means the seven-level parent assumption and the possibility of a null lookup both stay. The comments already flag those, and fixing them would change the hosting contract, which is a separate job.

Because these are identity casts, the compiled behaviour should be the same. A null from the lookup still fails when Location is set, as it did before. A build of the whole project is the main check. A smoke test should confirm that the label moves to (400, 23) for the refund meter and to (296, 23) for help.